With German turned on, the preset dropdown misbehaves. Presets the user saved have no entry at all, so the entries after them are out of step with the files and the default may be selected at the wrong position. Saving under a built-in preset's English name, such as "ShipYard", overwrites that built-in file because the German list shows a different label. Picking "Schiffswerft" also does not load the shipyard preset. Every file should appear once in either language, and saving should never replace an existing preset file. The German shipyard entry should load its preset.

When the dropdown is filled, the English branch adds one option per file using the stored name. The German branch only adds an option when the name matches one of the hard-coded built-ins, each with its German label such as "Weltraumhotel". Any other file, including every preset the user saved, adds nothing. The default selection then sets presetter.value to i, the file's position. That only lines up with the option index if every earlier file added an option, so one user preset earlier in the folder moves the German "Standard" selection. The same German mapping appears a second time further down, probably in the refresh that runs when the language changes, and it has the same gap.

The simplest fix is to make the German branch total. After the chain of built-in matches, an else adds the stored name unchanged. Every file then yields exactly one option in both languages, and presetter.value = i becomes correct. I could instead count options separately from files, but that keeps two indices that can drift apart, and the load path works from caption text anyway. I apply the same else to both copies of the German mapping and rewrite the comments that describe the old mismatch.

Saving has a related hole. The rename loop in savePresets compares presetName.text only against option texts. In German, the shipyard option reads as its German label, so typing "ShipYard" matches nothing, and File.CreateText silently replaces ShipYard.pset. The loop also only moves forward, so an "A+" listed before "A" is never rechecked, and typing "A" ends at "A+" and clobbers it. Adding a check for whether path + name + ".pset" exists to the same condition covers both cases without a second pass. In the "A+" case the file check makes typing "A" give "A++". I still need to check whether a match on the very last option can leave a clash, since nothing is checked after the final "+". The comment above CreateText, which currently says that saving overwrites, needs to reflect the new renaming.

The loader maps the caption back to a file name. Its German shipyard case checks for "Werfthafen" and "Shipyard". Neither matches: the option uses the label "Schiffswerft", and the built-in file is named "ShipYard". Choosing the German shipyard entry therefore never loads it, so the case should compare against "Schiffswerft" and "ShipYard".

A test should cover the German path from start to finish. It writes a ShipYard.pset with a distinctive value such as 9 corridors, switches the language selector off, types "ShipYard" and saves. It then asserts that ShipYard+.pset exists, so the original file is untouched. Finally it selects "Schiffswerft" and asserts that the Corridors slider reads 9. That pins the rename check, the label-to-file mapping and the loading together.